The End methods in this service client declare a throwaway local named objRes. It holds the result of casting the IAsyncResult to the matching Task type and is used only as the argument to HandleException on the next line. Across more than a dozen methods this adds noise without adding meaning. It also makes these methods read differently from similar End methods and helpers elsewhere in the infrastructure code, which are being tidied the same way. I want each End method to pass the cast result straight to HandleException, with exactly the same behaviour as today, so the code is shorter and consistent.

Each End method here follows the same three-line pattern. It casts r with as to System.Threading.Tasks.Task of the method's result type, stores that in objRes, leaves a blank line, then returns HandleException of that type applied to objRes. The comment on EndGetDeviceInfo explains the cast: it yields null for anything that is not a Task of DeviceInfoResult, so only the object returned by BeginGetDeviceInfo, or handed to its callback, matches. The local holds nothing beyond the cast, so it is pure ceremony.

The need is readability and consistency, not a bug. The same cleanup is happening in sibling code. AdminServiceAsync drops its local l in favour of returning HandleException directly. The HTTP helper returns its casts without a ret temporary and gets clearer names such as webRequest and webResponse. The events helper returns its conditional expression directly. This file uses the same idiom and should match.

I'm inlining the cast into the HandleException call rather than reaching for something broader. One option the repetition suggests is a single generic helper that does the cast and the call. I'm not doing that here: it would change the shape of a public-facing class and go beyond a naming and temporaries tidy-up, and the sibling files also keep the explicit cast at each call site. Keeping the fully qualified System.Threading.Tasks.Task also avoids touching the using directives. The file probably has no using for that namespace, which would explain why the type is written out in full.

The edge cases are about keeping behaviour identical. The as-cast still evaluates exactly once, before HandleException runs, so null still reaches HandleException whenever r is not a Task of the exact result type. Methods that share a result type keep sharing it. EndCreateLiMaInstallScript, EndCreateMacInstallPackage and EndCreateWindowsInstallPackage all cast to Task of CreateInstallPackageResult, so a task from any of those Begin methods still passes the cast in any of their End methods. That is unchanged, and I'm not adding or removing any guard. Nullable and value result types, such as bool? in EndIsAntiSpamEnabled and bool in EndIsExchangeScanJobEnabled, go through the same generic path as before. The explicit type arguments on HandleException stay, so type inference plays no new part.

The change covers each End method in this file that has the objRes pattern. The device info, client messages, connectivity, anti-spam, mobile Exchange settings, Exchange scan job, Exchange settings, mailboxes, init scan job data, Exchange anti-spam settings, install package and load jobs End methods all get the same treatment. The comment above the cast in EndGetDeviceInfo stays, since it still describes the expression that is now the argument. Other End methods in the file that don't use this pattern are probably fine as they are, but I'll check they don't hold a similar temporary I've missed.

A test doesn't need new behaviour to verify, only that nothing shifts. Useful checks are that each End method returns HandleException's result for a task from its own Begin method, and that passing an unrelated IAsyncResult still hands null to HandleException, whatever HandleException then does with it. One further case should pin down the shared CreateInstallPackageResult type, so a later refactor doesn't quietly change which tasks each install-package End method accepts.